When a page's settings are merged with the base settings file, languages from the base file that the page lacks are skipped whenever the page already has at least as many languages as the base file, even if the names differ. Every missing base language should be merged by name. The reader for the base file should also be released after loading.

Right now the method records `page.Languages.Count` before loading, reads `newPage` from the base file with `GetPageData`, and returns early unless the base page has strictly more languages. Its own comment calls this a quick filter and not a per-name check. So if the page has, say, "en" and "fr" and the base file has "en" and "de", "de" is never considered, because the counts are equal. The `XmlReader` from `SettingsManager.GetXmlReader` is also never disposed, which probably leaves the file handle open.

I'm replacing the count comparison with a check that only stops when the base page has no languages. The foreach over `newPage.Languages` then decides for each language by name. I need to confirm that loop really skips names the page already has, so nothing is duplicated. I'm wrapping only the `GetPageData` call in a `using` block, since the reader isn't needed after that. A test should load a page and a base file with equal counts but different language names and assert that the missing language gets added. A second test should check that merging twice adds nothing new.